In the color space classes, `SetColorComponents` builds a color, stores it in a throwaway local such as `rgb` or `gray`, and returns it on the next line. This adds noise for no benefit. The methods should return the constructed color directly, with behavior left exactly as it is, so the code reads more cleanly.

In the RGB color space, `SetColorComponents` checks that the array is non-null and has exactly three entries. If so, it scales each component by 255, adds 0.5, and casts to byte to build a `PdfRgbColor`. Otherwise it falls back to a default `PdfRgbColor`, which the comment calls black. That result goes into `rgb` and is returned at once. The gray color space stores its `PdfGrayColor` in `gray` the same way and returns it at once. The locals carry nothing extra, so I'll return the expressions directly.

I'm keeping the conditional expression as it is rather than splitting it into an if/else. A tidy-up that changes nothing shouldn't also touch the conversion, the rounding, or the null and length handling. The same edit goes into the gray method so the two stay consistent. Because behavior doesn't change, existing tests should still pass. A test that pins down three-component input, a wrong length, and null returning black would be useful if it isn't already there.